Several test classes each start ffmpeg their own way to make a short test video. In the player tests the output path is unquoted and the exit code is never checked, so a failed encode only shows up later as a confusing failure. All tests should make their clips one consistent, checked way.

Right now PlayerTests builds one ffmpeg command string with the path concatenated unquoted, waits for the process, and never checks `ExitCode`. A root path containing a space would split the argument, and any ffmpeg failure would let the test carry on with a missing file. The other test classes repeat the same job with small differences. Some quote the path and assert the exit code. One builds an `ArgumentList`. Some leave out `-nostdin`. Frame sizes are 128x64 in some places and 256x128 in others.

I'll add a single static method to `TestEnv`, next to `Fresh`, that takes a path and a length in seconds. It runs ffmpeg with `-nostdin` and a quoted path, asserts exit code 0, and returns the path, so callers can assign it inline. I'm keeping the single argument string that most callers already use rather than `ArgumentList`. The paths come from `TestEnv.Fresh`, so quoting is enough. Every clip becomes 256x128. The tests that used 128x64 probably don't depend on resolution, but that still needs a look. PlayerTests, StabilizerTests and VideoLengthTests then drop their `System.Diagnostics` using. The existing video tests cover the helper, and a failed encode should now fail at generation time.